When HotelInfo.Get is called without a database, which the IHotelInfo contract allows, it does not open the hotel itself. The configuration record and Database stay unusable. Callers without a database should get the hotel's configuration loaded from its DSN.

Get(hotelAsked, hotelFound, logManager, database) takes the DSN from hotelFound and then works through the ICommonDatabase it is handed. IHotelInfo lets a caller call Get with only the two hotels. In that case database arrives as null and nothing replaces it, so the hotel is never opened. I want to check what the try block does with that failure. It probably swallows it, which would leave DBConfigurationRecord empty without any visible error.

The smallest fix is to build a default connection at the top of Get when database is null. It would be a Database made from CommonFile, CommonRegistry and a LormeRa.ConnectionString over RegistryManagement, the same pieces that resolve a DSN through the registry. I prefer this to making callers always pass a database, because the interface already promises that omitting it works. When a database is passed, the behaviour stays the same.

The test needs a real hotel database whose HOTEL_NAME is set, and a throwaway DSN registry entry whose Dbname points at that file. The DSN should carry a random suffix so it cannot clash with other tests. The test calls Get through the interface with only the two hotels, then asserts that the name comes back and that Database is set.